The in-game test suite has no coverage of diamond (crystal) progression and level-ups. Today nothing checks that spins which land crystals fill the progress bar, that the label and level counter update, or that reaching a new level shows the level popup. Nothing checks that the popup pages through its bonus screens, grants the level coin reward, names the newly unlocked game, blocks spinning while it is open and frees it again on close. I want an end-to-end scenario covering this flow, so regressions in leveling and its rewards are caught the same way other gameplay is.

The test harness builds a fake scene by hand in TestSingletons. It wires up the in-game popups, currently just the win popup and its splashes, then the manager singletons. Scripts are queues of steps. A step is either an Action, run as an assertion or setup, or a string command such as "tap Spin" or "wait 8" that the runner returns to the driver. The level popup is never created, so any level-up during a test would probably hit a null inGamePopups.levelPopup. The ResourcesManager/AssetsBundlesManager pair the popup likely needs, for example to load a game splash, is not created either.

The first job is a fixture for the level popup. Its private fields are a main Animation with Show and Hide clips, plus one page object per bonus kind: level unlocked, coins reward, max bet increased, same bet more diamonds, new game unlocked, the hybrid variant, and secret level. Each page has its own Animation with Open and Close clips and the labels or buttons the popup writes to. I'll add a small Page helper that makes an inactive child with those clips. A LevelPopup builder then fills each nested struct through the existing Set reflection helper, so the popup code stays untouched. Child names like NewLevel, LevelCoins and NewGameName have to be unique, because Text() looks labels up by name. A LevelNext button is hooked to popup.ButtonOnClick via EventDelegate so "tap LevelNext" works. The popup starts inactive. I'll also create a ResourcesManager with an AssetsBundlesManager attached and assigned, next to the other managers.

The awkward part is the popup's page order. After the coins page, which of max bet increased, same bet more diamonds, secret level and so on appear depends on game-flow data for level 2. I'd rather not hard-code that sequence in the test. The step language has no conditionals, so I'll teach the runner a third step type, Func<string>. It runs, and if it returns a string that string is issued as a command. If it returns null the runner moves on. With that, a step can say "tap LevelNext unless the NewGameUnlocked page is already active". Repeating it three times, with waits between, reaches the new-game page no matter how many intermediate pages there are, up to that bound. The Func branch must come before the string cast, or the cast would throw.

The scenario is J8. It forces three spins of crystals on every line, then a blank. Before spinning it reads the popup and checks that progress reads "0 [ffd000]/ 100[-]". After one spin, diamonds exceed 15, and the progress text and ProgressBar slider match Logic.Diamonds, with the slider compared to three decimals. The level shows "1" and the popup is hidden. After the second spin the level is still 1, and I record coins minus the bet. After the third spin the level is 2. The popup is active, NewLevel and Level read "2", and the spin button is disabled.

The coin assertion must allow for line wins on that spin. Expected coins are the recorded value plus 10 times MaxBet, plus the sum of TotalWin entries of type wtBetline. I filter to betline wins because other win types are probably paid or counted differently. LevelCoins should show 10 times MaxBet.

After paging, NewGameName should read "Angler". Tapping Later should hide the popup and re-enable the spin button. That proves the popup releases the spin lock on the exit path, not just that it opens.